Make the mushroom launch math easier to read. The launch speed and horizontal speed are written with an awkward "(0f - x)" form for negation. This form obscures a formula that the neighbouring comments already explain, so it should read as a plain negation. How far and in which direction the hero is launched must not change.

In the mushroom launch handling, launchSpeed is computed as the square root of 2 times JumpHeight times (0f - Gravity) times a Lerp from 1.5 to 5 driven by the mushroom's Strength. horizontalSpeed is (0f - launchSpeed) times the sine of the mushroom's z rotation in radians. Both "(0f - x)" terms only negate a value, and they make the expression read less clearly than the comment above it, which describes sqrt(2·h·g·k). I replace each with a unary minus on the same operand, so -_character.Gravity and -launchSpeed.

For floats, 0f - x and -x differ only for x equal to +0, where one gives +0 and the other −0. That cannot matter inside the square root or for the ±0.5 threshold on horizontalSpeed, which still decides whether the mushroom air damping applies. verticalSpeed and the rest of the method stay as they are. No other code needs to change. A test should pin the launch speed to about 10.95 at h 2, g 20 and strength 0, and should check that a clockwise tilt still yields positive horizontal speed.